The tools tests and the scripting tests each define their own private stub model provider, and the two copies have already drifted: one yields "ok" text before ending, the other only ends the turn. Both suites should share one stub so they behave the same.

Right now ToolsTests has a nested SilentProvider that streams a TextDelta of "ok" and then Done("end_turn"). ScriptingTests has its own nested SilentProvider that yields only Done("end_turn"). Each file pulls in System.Runtime.CompilerServices only for the EnumeratorCancellation attribute on these stubs. I could keep both copies and just sync them, but they drifted once already. I'll move a single top-level SilentProvider into the OpenTap.Ai.Tools.Tests namespace and delete both nested classes. I'll keep the ToolsTests version, the one that answers "ok", and add a short doc comment saying it calls no tools.

The scripting tests then need a using for OpenTap.Ai.Tools.Tests, which probably means that project references or links the tools test code. That still needs checking. The now-unused CompilerServices imports go away in both files. A subtle point: scripting runs will now also receive an "ok" text delta, so I should check that no scripting assertion depends on an empty reply. The existing tests just need to keep passing with the shared stub.